Several command handlers in the chart context menu view model take a parameter named just `obj`, the generic name the IDE generates for event and command handlers. Because the name says nothing, readers have to look up the type or the call site to learn what it holds. This is worst for the boolean passed to the indicator order handler, which decides buy versus sell. Each parameter should carry a name that says what it is. Behaviour must not change.

Four handlers in this context menu view model name their argument `obj`. OnChangeTemplateCommand passes an ITemplateInfo to ChangeTemplateCommand. OnChartTemplateListChanged passes an ITemplateInfo array to FillTemplates. OnAddSelectedIndicatorCommand passes an IIndicatorAdapter to AddSelectedIndicatorCommand. OnAddIndicatorOrderCommand passes a bool to IndicatorOrderManager.AddOrder, together with Context.Value and Context.Frame.Id. The bool is the one that really hurts. At the call site, `AddOrder(obj, …)` gives no hint what true means. I'm reading it as buy/sell direction, so it becomes `isBuy`. The others become `template`, `templates` and `adapter` to match their types.

I'm renaming only the parameters and their single use in each body. These are private methods bound to commands or subscriptions by delegate, so parameter names can't affect binding, and no other file needs to change. I'm not adding wrapper types or an enum for order direction. That would reach into IndicatorOrderManager and go beyond a readability fix. I should still check AddOrder's own parameter name to confirm that `isBuy` matches what true means there; if it doesn't, the name would mislead. There is no behaviour to test. The project just has to build, and any existing tests for these commands should pass unchanged.